When a MIB object's syntax name matches its base type name, the displayed type repeats itself. For example, it shows something like "INTEGER (INTEGER)". The type should be shown once when the name adds nothing, so the output stays readable and does not suggest a separate named type.

The code first maps the syntax type to a base label. Numeric types in the INTEGER..COUNTER64 range are looked up in numericStr, types in the OCTETSTRING..NULL range in alphaStr, OBJECT_IDENTIFIER gives "OBJECT IDENTIFIER", and anything else gives an empty string. If syntax.name is not null, the result becomes the name followed by the base label in parentheses, unless the label is empty. When the parser stores the primitive's own name in syntax.name, probably for plain uses of built-in types, the output repeats the label in parentheses.

The smallest fix is in the condition. When syntax.name equals the computed text, I keep the text alone. I am not trying to change how the parser fills syntax.name, because that could affect other consumers. The comparison is an exact, case-sensitive string match. A textual convention with a different name still gets the parenthesised form. The range and label handling that follows stays as it is. A test should check that a plain INTEGER shows "INTEGER" and that a named textual convention still shows "Name (INTEGER)".